Pips created on demand are put straight into the inactive queue of the first pool as soon as they are spawned, even though they are being handed out for use. They should join their pool's inactive queue only once they are actually disabled, so the pool does not hand out a pip that is still active.

Right now the spawn method builds a new pip, places it at a random position inside pool 0's X/Z range, then immediately enqueues it into `_pipPools[0].InactiveQueue` before returning it to the caller. So an active, just-returned pip is also sitting in the inactive queue, and a later dequeue can probably grab that same pip while it is still in play. Meanwhile, the branch that calls `pip.DisablePip()` never returns the pip to any queue, so recycling only works by accident.

I'd rather have the pip remember which pool it came from and re-queue it at the point of deactivation: set `spawnNewPip.ParentPool = 0` on spawn, and after the disable branch enqueue into `_pipPools[pip.ParentPool].InactiveQueue`. This keeps ownership correct if other pools spawn pips later. I still need to check that pips placed by other code paths get `ParentPool` set too. A test should confirm a freshly spawned pip is absent from the inactive queue and shows up in it exactly once after disable.